On the production printer settings screen, only the first three stored layouts come back as list entries. The fourth one does not reappear as LAYOUT4 after saving and reopening, even though the screen offers it under that name, so users cannot tell what is configured. Choosing the fourth layout, saving, and reloading should bring it back shown as LAYOUT4, just as LAYOUT3 already does.

Today frm_impressora_producao loads the configuration and maps stored values 0, 1 and 2 to LAYOUT1..3 in a Select Case. Any other value falls through to a Case Else. By the screen's own comment, that shows the value as a number rather than a layout name. In ModeloImpressaoPedido the fourth value is declared as LayoutAlternativoComUnidade, with Layout4 as its alias. The enum comment says 030 saves the layout by name, so the name written and shown for that value does not match the screen's LAYOUT4 item.

I could add a Case 3 to the screen. But the enum's ToString drives both what 030 writes and what the Case Else shows, so I would rather fix the name once. I'll declare LAYOUT4 as the fourth member and keep LayoutAlternativoComUnidade as an alias of it. ToString should then give LAYOUT4, the first name of that value, as the enum comment notes. The Layout4 alias goes away, so any code that still refers to it needs a look. I'll update the comments on the enum and the screen to match.

The existing test, ImpressoraProducaoLayout3, saves LAYOUT3 and reads it back as 2. I'll extend it to set LayoutAlternativoComUnidade and call GravaLayoutImpressaoPedido. A fresh ConfiguracaoDll then reloads the configuration, and the test asserts that ToString is "LAYOUT4". That pins down both the saved name and the text the Case Else displays.